When a unit stands too close to an obstacle, its start cell is marked blocked in the grid. A* then refuses to step anywhere from it, and the unit gets no path at all, even to a reachable target. Units pressed against a wall should still be able to walk out and find their way.

The A* loop expands each cell through eight directions. It skips any neighbour that the grid reports blocked, and for diagonals (d of 4 and up) it also skips the step if either orthogonal corner cell is blocked. If the start cell lies inside the inflated obstacle area, every neighbour near it is usually blocked too. The search empties its open set and returns nothing. Units hugging a wall are simply stuck.

My fix: compute once per expanded cell whether the current cell itself is blocked. Only when it is not do I apply the blocked-neighbour and corner-cutting checks. From a blocked cell any in-area neighbour is allowed, so the search can walk through blocked cells until it reaches free ones, and from there it obeys the normal rules. The area bounds check still applies everywhere. Free cells can never re-enter blocked ones, so once a path leaves the blocked cells around its start it cannot cross an obstacle. The straight-line pulling afterwards probably still needs a look for a start inside a blocked region. The class summary should mention this. A test should start a unit just beside the wall, for example at x of -0.45, and assert that FindBestPath returns a non-empty path.